The plate labeling strategy goes by different names in different places. This saving code uses version-style names, the loader uses another pair, and the position renderer uses a third. That makes it hard to tell which strategy means row-and-column labels for the whole plate and which means a label per position. It also makes it hard to confirm that what gets saved matches what gets loaded. Every part of the code should use one clear, shared set of names for "no labels", "plate labels" and "per-position labels".

The project writer branches on the plate's labeling strategy in three places. Under Piro0_6 it writes a plate-wide labelSize attribute on the plate definition, plus a Labels node carrying plateLabelingPosition and the row and column labels. Under Piro1_0 it writes offsetX, offsetY and labelSize on each position from PositionLabelingInfo. The shared enum now names its cases by meaning: None, PlateLabeling and PositionLabeling. Its documentation ties PlateLabeling to PlateLabelingInfo and PositionLabeling to PositionLabelingInfo. The old version-style members no longer match it.

I map Piro0_6 to PlateLabeling, because that branch writes plate-wide row, column and size data. I map Piro1_0 to PositionLabeling, because that branch writes the per-position offsets and size. Only the enum members change, not the branch bodies. The loader moves to the same names on the reading side. Its PlateLabeling branch reads Labels/Rows/Row and Labels/Columns/Column. Its PositionLabeling branch requires offsetX, offsetY and labelSize on every position. So the writer's branches have to line up with those branches exactly, or saved projects will fail to parse. The renderer now draws position labels under PositionLabeling, which fits the same mapping.

For None, the writer emits no plate labelSize, no Labels node and no per-position labeling attributes. That should be fine, because the loader reads nothing extra for None either. Whether the strategy value itself is serialized by name or by number still needs a look: renaming members could change what older project files contain. A round-trip test should save and reload one plate under each of the three strategies. It should check that labels, offsets and sizes survive, and that a PositionLabeling plate writes all three required attributes on every position.